In the per-level friend leaderboard loop of the horizontal slider, each friend's score for the current level is read into a local named `cLevel`. The name reads like a level number, not a score. That is misleading in a loop that also uses `levelNumber` and compares against the current player's score and best score. The same kind of cryptic local name turns up in other scripts too. Rename these so the code says what it holds, and keep the leaderboard display and the beaten-friend detection exactly as they behave now.

Inside the foreach over `usersList`, each `ParseUser` gives `player.Get<int>("level"+levelNumber)`, stored as `cLevel`. That value is the friend's score on this level. It goes into the debug log and into the beaten-friend check, which requires `CurrentPlayerLevelScore>=CurrentPlayerLevelBestScore`, a friend score strictly below the current score and strictly above the best, an empty `beatedPersonName`, and a `facebookid` that is not `FB.UserId`. It also fills `beatedScore` and the tile's `_score.text`. Nothing in the code treats it as a level. The name `cLevel` invites someone to mix it up with `levelNumber` or to misread the strict comparisons in the beaten check.

I will rename it to `levelScore`. A name like `friendScore` would fit too, but the loop also covers the player's own row; the `FB.UserId != facebookid` guard exists for that reason. `levelScore` stays accurate for every entry. The local is only used inside this loop body, so the rename is purely textual. I still need to look at the rest of the loop to make sure every use is caught.

The comparisons, the `== string.Empty` first-match rule, the 6-character name truncation and the profile-pic lookup all stay as they are. I am not restructuring the condition, even though it is long, because the goal is readability with no change in behaviour. The same pass renames other cryptic locals: `a` to `storedStars` in the star-saving code, `ii` to `panel` in the panel counting, `levelmangr` and `totallevelmng` to `levelNodes` and `totalLevelsNode` in the XML parser, and `gfg` and `rt` to `friendRows` and `requestRows` in the scroll-bounds code. All of these are local, so nothing outside their methods should be affected.

There is no new logic to test here. A regression check should pin down the existing beaten rule: with best 100 and current 150, a friend at 120 is picked, while friends at 100 or 150 are not, because both bounds are strict. Only the first match should be kept, and the player's own entry should never be picked. Tile score text should still show the raw integer. A compile is the main guarantee that no reference was missed.